The chart designer's data tab for axes has three bugs. Ticking or unticking an axis auto-scale box runs its handler more times with each toggle, so work repeats and grows. Clicking the X-axis item "down" button with nothing selected in a non-empty list tries to swap a non-existent item instead of doing nothing. Choosing no labels column for the X axis clears and rebuilds the items, but the X axis keeps its previous labels-column setting. Each toggle should run once, the down button should ignore no selection, and clearing the labels column should really clear it.

The method that loads the axis settings sets the three auto-scale check boxes for XAxis, YAxis and YAxis2 and only then attaches their CheckedChanged handlers, so loading does not count as a change. The existing comment says this method is also called from those handlers. Every toggle therefore adds another copy of each handler, and the next toggle runs it several times. I want to keep the "attach after setting" order, because moving the attachment elsewhere could let the initial load raise a change. So I detach each handler right before attaching it. Removing a delegate that is not attached does nothing, so the first call is fine, and every later call leaves exactly one copy. The comment needs updating to match.

In btnDataXAxisItemDown_Click the only guard is SelectedIndex < Items.Count - 1. With no selection the index is -1, which passes that check whenever the list has at least one item, and the body then reads BaseChart.XAxis.Items[-1]. I add SelectedIndex >= 0 to the same condition. The last item still fails the upper bound, so it stays put. The matching "up" handler probably needs a look for the same pattern.

In the branch for no labels column, the code clears BaseChart.XAxis.Items and re-enables the manual and auto groups, but it never resets DataLabelsColumn. The axis probably keeps pointing at the old column. I set it to string.Empty through SetNewValue, like other property changes here, so the change is recorded the same way as the rest, before the items are cleared. Tests should check three things. After repeated auto-scale toggles, each handler fires once per toggle. The down button with no selection changes nothing. Picking no labels column leaves DataLabelsColumn empty.